The world grid is hardcoded as 516 cells per side in the zombie navigation code. That size is duplicated across several systems, so resizing the world means hunting down magic numbers, and any one that is missed silently corrupts cell lookups. Navigation should follow the shared world dimensions instead.

In ZombieNavigationSystem, GetWorldCellIDFromCellIndex rejects indices below 0 or above 515 on either axis and then computes cellIndexZ * 516 + cellIndexX from a local worldLenght. GetWorldIndexFromWorldCellID does the reverse with modulo and division by the same literal 516. The collision, melee and camera code repeat the same literals, and any mismatch among them would break the shared cell-ID scheme. The CellHelpers.WorldCellAmountX and WorldCellAmountZ values are what the other systems are moving to, so I'll use them here too.

The bounds check has to use WorldCellAmountX - 1 for the x index and WorldCellAmountZ - 1 for the z index, so that a non-square grid is handled correctly. Both the row stride and the decoding must use WorldCellAmountX, because Z picks the row. A test should check that encoding and then decoding gives back the same index at the corners (0,0) and (maxX, maxZ), and that out-of-range indices return -1. GetWorldPositionFromWorldCellID probably still needs a look for cell-size assumptions.